The method that builds the two right-hand outputs from the iteration data is hard to follow. Its locals have meaningless names such as dict1, p and q. There is an empty if-branch around the hblock-name lookup. A second output array is filled in but never returned or read. I want this cleaned up so the intent is obvious to whoever maintains the file next. The returned outputs must stay exactly as they are now.

Right now the method collects a dictionary through findAllIterations. It then builds two ArgumentArrayData objects sized to that dictionary's count. The first gets an id from each pair's value and a string value from each pair's key. The second is filled by FindTearValues. Both are placed into rightargs, which is returned. Each one is also stored into dataMRightArgs, which nothing else in the method reads and which is a local, so it is dead. Elsewhere in the file, the lookup into mergedIterHblockName uses an empty true-branch and does its real work in the else, which reads like a bug.

The plan is a behaviour-preserving tidy-up. I'll invert the lookup into a single negated TryGetValue, so fullblockname falls back to hblockname.sVal only when no entry is found. I'll drop dataMRightArgs entirely. I'll rename dict1 to blockRelation, p to blockNames, and q to tearValues. Those names describe what each holds: block names in the first output and tear values in the second. I'm not reshaping the loop or changing the signatures of findAllIterations or FindTearValues. Keeping the change purely cosmetic keeps the review trivial.

Nothing outside the method should be affected, because everything renamed or removed is local. The order of iteration over the dictionary is unchanged, so the ids and values are still assigned in the same order. A test should pin down that rightargs[0] has the expected id/value pairs. It should also check that rightargs[1] is what FindTearValues produces. For the hblock lookup, it should confirm that a merged name is used when present and the raw name when absent.